The release search page (Pag_SearchRelease.aspx with Tipo=P) can filter by part number, by order number and by a range of event dates, but nothing in the module tests checks that these filters actually narrow the list. If the search quietly returned every release, or ignored one of the criteria, no test would fail. I want coverage that shows a search by part, by order, or by event dates lists the matching releases and leaves the others out, so users can trust that what they see is really what they asked for.

The module tests already drive the site through SiteClient for several pages: a release configuration is stored and changed, a release with no later release is deleted along with its ST_ReleaseDetail rows, an unknown order number gets the search page's own message, and the shipment status page is filtered. The release search has no test. A search that ignores its criteria would go unnoticed, because nothing asserts that a release is absent from the results.

I want one test with three separate searches, each starting from a fresh Get of the page so no criterion carries over. Part and order are chosen through lookup controls, so the flow follows what a user does: post the reference number with that control's ValidateButton (searchPartModel for part PN-1002, searchOrder for order OC-9002), then post btnSearch. The dates are plain text boxes, txtEventInitialDate and txtEventEndDate, so they can go in one post with btnSearch, written day first as 21/12/2026 and 23/12/2026. This is probably the format the page parses, but I still need to confirm that.

The exclusions matter more than the inclusions. A page that lists everything would pass every Contains check, so each search also needs a DoesNotContain for a release the fixture data puts outside that criterion. From what the test expects, PN-1002 should have REL-9002 and REL-10821 but not REL-9001. OC-9002 should have REL-9002 but not REL-10821 or REL-9001. The date range should catch REL-9001 and REL-9002 but not REL-10821 or REL-53400. I still need to check the seeded data against these expectations. I match on ">REL-9001<" and similar, not the bare number, so the check hits the grid cell exactly and can't match inside a longer release number.

No page code changes here. The test pins down behaviour the search should already have. If it fails, that points at the search itself. I'll also extend the file's header comment, which lists what the tests cover, to mention that the release search filters by part, order and event dates rather than listing every release.